Several parsing classes name their regex fields after the wrong thing. The battery-level response's pattern is called FirmwareVersionRegex, which misleads anyone reading or maintaining the parser. Each field should be named for what it actually matches, and behaviour should stay exactly the same.

In BatteryLevelResponse the static regex that matches "Battery left:" followed by a possibly negative level and the response end token is named FirmwareVersionRegex. The constructor calls it by that name. The name probably came over from a firmware version parser with the same structure. Nothing is broken at runtime, but a reader looking for the firmware version logic could land here, or assume this class parses something it does not. I rename the field to BatteryLevelRegex and update its one use in the constructor. The pattern, the options and the match from index 0 stay the same.

The same kind of misnaming shows up in related parsers, so I fix them together. ProfileProcessedConfirmation also uses FirmwareVersionRegex, and I rename it to ProcessedRegex. ProfileParserOP uses IORegex and a dummyIO local, and I rename them to OPRegex and dummyOP. Because these are private members, nothing outside each class should need to change, although a search for other references is still worth doing. Existing tests should pass unchanged. A useful test would confirm that "Battery left: -5" followed by the end token still parses, and that input still arriving without the end token does not.